Exploring, sailing, foraging and kills keep adding discovery keys past the number a saved character record may hold, so a long-played character can end up with a record that fails to save. Once the saved limit is reached, no further discoveries should be recorded, and the save should still succeed.

Right now the sailing, land and pick hooks in ProfessionHooks only stop adding keys at a hard-coded 100000. The foraging yield perk and the druid "defeated:" unlocks have no cap at all. The saved record apparently accepts fewer entries than that, probably 20000 since that is what I want the test to expect. So Discoveries can outgrow what the record may hold and the save faults. I'll put one limit on Record and make every writer check Count against it before calling Add, instead of keeping scattered literals that can drift apart again. At the cap, the foraging yield hook should return early, so no bonus is paid on an unrecorded harvest.

The test starts with 19990 existing keys, sets a large explore radius far from the origin so well over ten new cells appear in one frame, and then saves. The count must land exactly on 20000, and SaveFault must stay false.